When a page hosts an XGrid and receives a GET data callback whose GridId names a different grid, the request should not be treated as this grid's callback. The page should render normally as HTML with its form and grid markup. That way, several grids, or a grid alongside other callback consumers, can share a page without answering each other's requests.

A GET data request carries RequestType=GET, a GridId, paging values such as StartRecordIndex and PageSize, and a TableId. The grid probably answers such a request by short-circuiting the page and writing only its data response. What I need to settle is whether that path checks that GridId matches the grid's own id. If it does not, a request meant for "other" would be answered by this grid, and the full page would never render. So the handler should act only when the id matches and otherwise let the page lifecycle continue. I still need to check where the grid reads GridId and compare it against the control's id.

The test sends a GET with GridId=other to XGrid.aspx through _host.Request. It asserts that the content type starts with text/html, that the body contains the post form, and that the body contains an ntb:grid element. Together these show that an ordinary page was rendered rather than a data response.